The DrawTools drawing-tool code no longer builds against the current signatures of the path, segment, half-angle and navigation helpers it calls. Several calls pass results back with a parameter mode those methods do not declare. A local for a change record is also declared with a type that does not match what the helpers now hand back. Together with similar mismatches elsewhere in the project, this keeps DrawTools from compiling. I want these call sites brought in line with the helpers as they stand, so the project builds again. Cutting, offsetting, crossing-removal and navigation behaviour must stay as it is.

Right now this file calls a group of helper methods with `out` arguments. Those are `currentTargetPath.Intersects` when it fills `perpInt[0]` and `perpInt[1]` for the second cut, `GetNearestVertex` filling `t4`, and `segment.GetNearestArcLinePoint` filling `perpOffset` in two places. It also covers `vertSegment.GetIntersectionPoint` filling `isValid`, `Nav.GetOffsetChangeNow` filling `RecentDirectionChange`, `outPath2.GetFirstBadNodeCrossingPoint` and `GetFirstCrossingPoint` filling `badNode` and `segNumber`, and `CreateHalfAngleEntityStep1` filling `arcStart`. As far as I can tell, these helpers declare those parameters as `ref`. C# will not accept an `out` argument for a `ref` parameter, so every one of these lines is a compile error. Separately, `tempChange` is declared as `CommonSettings.PointOfChange`. The value it is used with is probably a `uint[]`, so that declaration does not line up either.

The other files that change with this one show the same pattern. A named argument is renamed from `forward:` to `ismouse:`, enum members are renamed, a `CommonSettings.CurrentSettings` type is spelled out, and a `LoadToolBar` overload gains an extra argument. So the need is a build repair, not new behaviour. I could change the helper signatures back to `out`. That would ripple into every other caller in the solution and into the helpers' own bodies, though. Adjusting the callers in DrawTools to the declared contract is the smaller and more contained fix, so I switch each argument to `ref` and change the `tempChange` type.

Moving from `out` to `ref` has two consequences I need to check. First, `ref` requires the variable to be definitely assigned before the call. `isValid`, `badNode`, `segNumber` and `arcStart` are initialised right before their calls. Array elements like `perpInt[0]` always count as assigned. For `t4` and `perpOffset` I still need to confirm that they are assigned on every path before the call. `RecentDirectionChange` must be a field or local and not a property, because a property cannot be passed by `ref`. That needs a look.

Second, a `ref` callee is not forced to write the argument. If a helper returns early, say `Intersects` returning -1 or `GetNearestVertex` finding nothing, the caller keeps whatever value it had before. For `perpInt`, that is the first-cut values already handed to `SetFirstCut`. The code only calls `SetSecondCut` when `crashVertex1 != -1`, so a stale pair is not used there. I still want to look at how `t4` and `perpOffset` are read afterwards. Both `GetNearestArcLinePoint` call sites guard on `newPoint != null` / `newPoint1 != null` before reading `perpOffset`, which is reassuring. In the bad-node and crossing loops, `badNode` and `segNumber` are reset to 0 each iteration. The `RemoveSegments` failure check still breaks out, so termination should be unaffected.

For `tempChange`, the declaration moves to `uint[]`. I need to read the rest of that method to make sure every later use treats it as an array of `uint` rather than as an object with members. If any code there accessed `PointOfChange` properties, it has to be rewritten to match. I do not want to guess at the array's layout without checking what the helper fills in.

A test should first pin down that DrawTools compiles. Beyond that, I want regression coverage on the behaviour these calls feed. A line symbol edge crossing a target path should still produce the same first and second cut points. The undercut/gap computation from `GetNearestVertex` should still give, for example, 3.0 for a vertex 5.0 away with radius 2.0. Cleaning a self-crossing offset path should still remove the bad nodes and crossings and then stop. Half-angle entity creation should still decide `arcStart` the same way.